When a monthly calendar event is exported, the True/False flags for each month and each day of the month are wrong whenever the selection holds two-digit numbers. A selection of only October to December marks January and February as selected, and choosing day 12 or 21 marks days 1 and 2 as selected too. The exported configuration then no longer matches what the user picked, and reloading or running the event uses the wrong dates. A number should count as selected only when that exact month or day number is in the selection.

When the config list is built for an EventMonthlyCalendar, each month flag comes from a check on whether ev2._selectedMonths contains a single digit character. For the nested EventMonthlyDaysCalendar, each day flag comes from the same kind of check on ev3.SelectedDays. The nearby comment says outright that months are found by substring search. That is the bug. The selection is text holding numbers, and a single-character test cannot tell "1" from the "1" in "10", "11", "12" or "21". A selection like "10,11,12" turns on January and February, and a day selection with "12" turns on days 1 and 2.

Making the check a string substring test instead of a char test does not help, because "1" is still a substring of "12". The text has to be broken into whole numbers and each one compared by value. I am adding a small private static helper, ContainsNumber(text, number), next to the other static helpers in this class, and pointing the month and day checks at it. Each check becomes a test of whether the given integer is among the parsed numbers.

I am not sure which separator the selection text uses. It could be commas, spaces, semicolons or a mix. So I don't hard-code one. The helper collects the distinct non-digit characters that actually appear in the text and splits on those, dropping empty parts. Then each part is parsed with int.TryParse and compared to the wanted number. Any separator works, and runs of separators such as ", " do no harm. Leading zeros like "01" still parse to 1. A part too long for an int fails TryParse and is skipped rather than throwing. If the text has no non-digit characters at all, the separator array is empty. Split then splits only on whitespace, which isn't there, so the whole string is one part and "12" parses to 12. The helper also returns false on null itself, so the existing null guards at the call sites become redundant but harmless.

The helper uses LINQ's Where, Distinct and Any plus StringSplitOptions. I need to check that the file already has the System and System.Linq imports, or add them. I am converting the January and February checks and the checks for days 1 through 9, because those single-digit values are the ones a two-digit number can falsely match. The March and later month checks still use the old single-character Contains pattern, and so does the day list after 9. They need a look against the same helper so the export stays consistent. I am also updating the comment above the month block to say that month numbers are matched against the numbers in the text, not searched as substrings.

What matters most is that the values written to ConfList are still exactly "True" or "False". Their order is unchanged, so any reader of the exported list should see no difference except correct flags.

Tests should pin down the false positives. A month selection of "10,11,12" must give False for months 1 and 2. "1,12" must give True for 1 and False for 2. A day selection of "21" must give False for days 1 and 2, while "2, 21" must give True for 2. Null and empty selections must give all False. A selection with an odd separator such as "3;12" and one with "01" should also be covered.